The main menu's gift button only updates its visibility when the menu is re-enabled or after a box is opened there. If the egg-box count changes some other way while the menu is showing, the button stays stale. It should always match the current count. Opening a box should also save through the egg-specific save path.

Right now the gift button's visibility is set in two places. OnEnable reads EggBoxCount.Value, on the assumption that the menu is re-enabled whenever it comes back on top of the window stack. The open-box handler sets it again after it decrements the count. Any change to EggBoxCount that happens while the panel is already enabled, for example a reward granted from an overlay, leaves the button out of sync. EggBoxCount is a reactive property, and the class already subscribes to other streams with AddTo(this). So I'll subscribe to it in Start and drive SetActive(count > 0) from that one place. Then OnEnable and the manual refresh after decrementing are no longer needed. The subscription should fire right away with the current value, which covers the initial state, though that is worth confirming for this property type.

In the open path I'm also switching from SaveProgression to SaveEggProgression. I still need to check that SaveEggProgression exists and persists EggBoxCount. A test should check that the button hides when the count drops to 0 while the panel is active, and shows when the count rises from 0 without any re-enable.